Attachments ending in .wmv (a video format) and .dwg (a CAD drawing format) are currently treated as images. That is wrong and can make them be handled as pictures when they are sent. They should no longer count as image files, and real image types should keep working as they do.

The type detection checks FilePath.ToLower().EndsWith against a fixed set of extensions. The branch that sets FileType.ImageFile matches .png, .tiff, .gif, .bmp, .jfif and .ico, but also .wmv and .dwg. Neither of those is an image. Anything downstream that acts on ImageFile will probably mishandle them. The fix is to take those two extensions out of that condition and leave the other image checks alone.

I'm not adding a new video or drawing category here. I don't know yet what other FileType values exist or how the rest of the project uses them. That needs a look, to confirm that .wmv and .dwg now fall through to a sensible default branch further down. A test should check that "clip.WMV" and "plan.dwg" are no longer classified as ImageFile. It should also check that "photo.PNG" and "icon.ico" still are, which covers the case-insensitive match.